The updater misbehaves in two ways. If the server cannot be reached, the update just stops silently, or fails with an unhandled error, and the user is left with no message and no way to close. The update button also stays clickable after the first click, so a second click can start a second download. The user should see a clear message with a visible close button, and only one download should ever run.

Right now `UpdateCommandClick` starts a new thread straight away, and `ShowUpdateButton` is hidden only inside that thread and only when `AutoUpdate` is set. So in the normal case the button stays live, and a second click starts a second thread. I'll hide the button and raise `OnPropertyChanged("ShowUpdateButton")` on the click itself, before the thread starts, whatever the `AutoUpdate` value. The close button can keep its `AutoUpdate` handling.

For the connection, the code only checks `_ftp.Connect() == false` and returns with no feedback. `Connect` probably throws on a real network failure rather than returning false, because it calls `SftpClient.Connect` and `ChangeDirectory`, so that exception would escape the worker. I'll wrap the call in a try/catch, log the message, and treat an exception the same as false. In that case I write "Kan ikke forbinde til server." to the message text. I make `ShowCloseButton` visible with `CloseButtonColumnSpan` set to 3, raise `OnPropertyChanged("")` so every binding refreshes, and then return. A test should check that a failed or throwing connect leaves the message and the close button visible, and that a second click does not start a second download.